In the BottledChaos constructor, the local variable holding the loaded item definition is named ItemDef. That is the same name as its type and as the AssetLibrary.ItemDef member, so it reads confusingly. Rename it to follow normal camelCase local naming, with no change in behavior.

The BottledChaos constructor loads the RandomEquipmentTrigger item definition through GetAssetPaths.Load<ItemDef>. It stores the result in a local called ItemDef, then appends "_REFINERY" to its pickupToken and descriptionToken. The PascalCase local shadows the type name ItemDef and sits right beside AssetLibrary.ItemDef.RandomEquipmentTrigger on the same line. That makes it unclear at a glance whether ItemDef means the type, the library member or the instance. C# resolves it fine, but readers stumble.

I'll rename the local to itemDef and update its two uses on the token lines. I'm keeping the variable rather than chaining the calls, because two separate property mutations read more clearly through a named local. The rest of the constructor, such as the EquipmentDef loads that follow, doesn't reference this local, so nothing else needs touching. No behavior changes, so no new test is needed. A successful build plus the existing token assertions, if any exist, cover it.